The segment-extraction helper takes two time values whose names, `timeSpan1` and `timeSpan2`, don't say which is the start and which is the end of the cut. This makes call sites easy to get wrong and hard to read. The parameters should clearly say that they are the start and end of the segment. Behaviour stays the same.

`GetSegment` takes a source file, a target file, two `TimeSpan` values and an `isMp2` flag. Inside, the first value is formatted as the seek position, and the second has the first subtracted from it to get the length that `-t` expects. The existing comment says as much. So the first value is the start and the second is the end, but the names `timeSpan1` and `timeSpan2` hide that. Anyone calling it has to read the body to know the order. I'll rename them to `start` and `end` and update the subtraction and the `string.Format` call to use them. The ordering, the `hh\:mm\:ss\.fff` formatting and the rest of the process setup stay the same.

This is a pure rename of positional parameters. Positional callers compile unchanged. Any caller using named arguments such as `timeSpan1:` would break, so I still need to search the project for those. I'm deliberately not adding validation for `end` earlier than `start` here, so behaviour stays the same. A test would just confirm that the arguments string for a known start and end still gives the same seek and duration values as before.